The image and colour helpers in ZALVITRO.Utilities can only be called as static methods on their class. That makes call sites wordy and out of step with the other utility helpers, such as the Control invoke helpers. OverlayImage (both overloads), GetDominantColor and GetBrightColor should be callable directly on an Image or a Color instance. Existing static-style calls must keep compiling and behaving the same.

Today OverlayImage takes the base image as an ordinary first parameter. So do GetDominantColor, which takes the image, and GetBrightColor, which takes the colour. Callers therefore have to spell out the utility class every time. Marking that first parameter with `this` turns each method into an extension method without changing its body. Adding `this` is source-compatible, so the existing static calls still compile. The single-overlay OverlayImage already forwards to the array overload with the base image as the first argument, and that keeps working. The class must be static and non-generic for extension methods. The existing `static` on every member suggests it is, but I still need to check the class declaration.

GetDominantColor is marked CanBeNull on the image and returns the default colour for null. That guard matters more now, because calling it on a null reference through extension syntax does not throw. It simply hands the method null, and the method returns the default colour. OverlayImage keeps its NotNull contract on the base image. One naming wrinkle: a method named OverlayImage sits alongside a type named OverlayImage. It already compiles, so I leave it alone. Tests should check that both call styles give identical results: null image to GetDominantColor returns the default, GetBrightColor with brightness 0 keeps the colour and 255 gives white, and OverlayImage returns a new bitmap the same size as the base image.